The serialization code for this loot-war message carries redundant temporaries. One local shadows the hasEnemy property, and a single-use boolean wraps the null check on enemy. This makes writeToBuffer and the read path harder to follow. Simplify them without changing the wire format or the behaviour.

In writeToBuffer, a local bool named hasEnemy is assigned from this.hasEnemy and then tested. The local shadows the member with the same name, which invites confusion about which one is read. In the read branch for tag 10u, flag3 holds the result of this.enemy == null only so it can be tested on the next line. Neither temporary adds anything. I'll drop the shadowing local so the condition reads the hasEnemy member directly. I'll also test this.enemy == null inline. The existing comment about reusing an enemy that is already set stays, and so does the behaviour of allocating a new ItemLootWarEnemy only when none exists.

One caveat: if hasEnemy is a computed property rather than a field, evaluating it directly is equivalent here, since it appears to be read once in that branch. That is worth a quick look. A round-trip test should pin this down. It should check that tag 10u is written when an enemy is present and that decoding into an instance with an existing enemy keeps that same object.